Two problems on the invoice item dialog need to be fixed and covered by tests. First, the remark typed on an invoice line is not reliably stored with the line and shown again when the invoice is reopened and the line is edited. Staff use the remark to note details such as the cloth, so losing it matters. Second, a service item that has no measurement form cannot be added to an invoice, although it should go on like any other item and simply have no measurement questions. Both cases should work and be pinned by tests.

The voucher tests add lines through a helper, AddLine. It waits for frmItemSelect, picks the item, types the quantity and clicks the confirm button. It never touches txtRemark, so nothing in the suite checks that a line remark reaches VoucherItem or comes back when the line is opened again. On the dialog side, txtRemark is bound to the binding source's "remark" field through the property name "text" in lower case, while the txtTaxAmount, txtQnt and txtTotal bindings use exact property casing. That mismatch is the first thing I want to correct, so "Text" matches the property. Whatever the binding does today, a test is the only dependable way to prove the round trip.

Rather than write a second dialog handler for the remark, I am giving AddLine an optional remark parameter that defaults to an empty string and is set on f.txtRemark before confirming. Existing callers stay unchanged. A line added without a remark gets an empty remark, which matches what the dialog would hold anyway. In the main invoice test the shirt line gets "Cotton white". After saving, I read the remark from VoucherItem for that ItemId. Then, when the invoice is reopened and the first row is edited with Enter, the handler captures f.txtRemark.Text before changing the quantity. The capture goes into a local declared outside the lambda, and the assert runs after the key event, because an assertion failing inside the dialog callback would be harder to read. This covers both the save path and the load path through the same binding.

The second problem is in LoadMsrFrmTemplate. It reads msrFrmId from the row currently selected in txtItem and assigns it directly to PreviousMsr.msrFrmId. For an item with no measurement form the column is NULL, so the assignment receives DBNull and probably throws, which stops the item from being added at all. I am mapping DBNull to 0 there, meaning "no form, no questions". I keep reading from txtItem.SelectedItem as the existing comment requires, rather than switching to itm. Whether 0 produces an empty question list downstream still needs a look, but the test below will show it.

For that case I am adding a test that creates a service item, "Kurta", with NewItem passing Nothing as its last argument, adds one line, and saves. It asserts that "Invoice saved." is the only message and that exactly one VoucherItem row exists for that item. The count guards against a silent skip, and the message check guards against an error dialog raised on the way.

The job register work in the same change (re-running the quick find when Rpt.SQL is Nothing) is unrelated to these tests and has its own coverage in the job card tests. Here I only need AddLine's default to stay harmless for the other voucher tests that already call it.